The generated IFC entity classes call a Throwable helper before every "Unknown inverse attribute" throw, and they wrap instances into the Cloneable value through a field. Both members have opaque hash-like names that say nothing about what they do. That makes the code hard to read, review and debug. The helper and the field now have descriptive names, and every call site across the entity classes needs to use them so the project still builds. How inverse-attribute lookup and Cloneable conversion behave must stay exactly the same.

Right now every entity's inverse-attribute setter and getter builds the message "Unknown inverse attribute: " plus the name. On an unknown name it calls Throwable.__n350b49d78442d68bfb57f494() and then throws a RuntimeException with that message. A comment in one of these methods says the call and the throw must stay together. Separately, each Instance has an implicit conversion to Cloneable that stores the instance in the field __n419d09ce27d40ccf8a2fb2a7 and returns the value. A comment there says the wrapped reference is the same object, not a copy. It is unclear why the names look like this. Nothing about them tells a reader what they mean.

The helper and the field are being renamed to __suppressFillInStackTrace and __ref. My job is to update every reference to match. I'm doing a plain rename and not restructuring these blocks, for example by pulling the message building and throw into one shared helper. Refactoring that many entity classes at once would be risky, and the comment asks for the call to sit right before the throw. So each call stays in place, and the message text, exception type and conditions stay the same. In the conversion operators only the field name changes. The local variable names, the `default(Cloneable)` initialisations and the object-initializer form differ from file to file, and I leave all of them as they are.

These patterns repeat in many entity files, and some are qualified as java.lang.Throwable or java.lang.Cloneable. I'll search the whole project for both old identifiers so none are left behind, because any leftover breaks the build. Tests should check two things. An unknown inverse attribute name still produces a RuntimeException with the same message from both the getter and the setter. Converting an Instance to Cloneable still wraps that same object.